The code that decides whether a creature should read a scroll, and the code that works out where a read scroll takes effect, compare scroll effects against bare numbers like 262144L and 134217728L. Nobody can tell from these lines which scroll is meant. If an effect value ever changes or a scroll is added, these comparisons silently go wrong. I want these checks to refer to scroll effects by their names, so the logic can be read and maintained. Which scroll triggers which behaviour must stay exactly the same as today.

Two places in this logic code branch on a scroll's effect value. The first is the predicate that decides whether an actor should use a scroll. It returns true right away for teleport, summoning and disorder. It then checks conditions that depend on whether the target is dead, an enemy, or a friend or the caster, and it has a separate area check for the boomshroom and forestation scrolls. The second is the casting routine. It adjusts the target square for teleport, summoning and disorder, makes the caster unequip both hands for gimmiedat, and gathers nearby locations for boomshroom and forestation. Every one of these checks is written as a raw long literal. The odd part is that the same file already uses named values elsewhere, such as Effects.POLYMORPHED and the call Scrolls.isHostileAgainst. That call is even passed a literal 256L instead of a name.

The root cause is just that the bit values were written inline. They are powers of two, so they look like flags. The scroll class probably already defines a name for each one, since the rest of the project refers to scrolls by name. I'll use those existing names, TELEPORT, SUMMONING, DISORDER, ANIMATION, BANISHMENT, DISLOCATION, DISPEL, POLYMORPH, TURNING, DISTRACTION, ENTANGLING, GIMMIEDAT, INVISIBILITY, LEVITATION, LIGHT, FIRST_AID, BOOMSHROOM and FORESTATION, rather than adding file-local constants or an enum here. Local copies would just be a second source of truth that could drift. An enum would ripple through getEffect and every other caller, which is far more than this cleanup needs.

The main risk is putting the wrong name on a number. Before trusting the substitution, I need to open the Scrolls definitions and confirm each value: TELEPORT is 262144, SUMMONING 131072, DISORDER 4194304, ANIMATION 4, BANISHMENT 8, DISLOCATION 128, DISPEL 256, POLYMORPH 32768, TURNING 524288, DISTRACTION 8388608, ENTANGLING 16777216, GIMMIEDAT 134217728, INVISIBILITY 2048, LEVITATION 8192, LIGHT 16384, FIRST_AID 33554432, BOOMSHROOM 1048576 and FORESTATION 67108864. Any mismatch would quietly change AI behaviour. The types also need a look. If the constants are long, as the literals are, the comparisons with getEffect behave exactly as before.

I am deliberately not touching the structure of the conditions. The friendly-target branch mixes && and || without grouping the dispel clause. I'll keep the expression shape identical and change only the operands, so precedence stays as it is. The same goes for the dead, enemy and friendly branches and the location gathering that follows. Only the names change.

Nothing else needs to change in this file beyond these two regions. The literal handed to Scrolls.isHostileAgainst should become the name too, in both places it appears, so the whole check reads consistently. I'll also search the rest of the file for any leftover bare effect literals so the cleanup isn't half done.

For testing, behaviour should not change at all. A useful test reads a scroll of each effect touched here and confirms the should-use decision is the same as before. Examples: an undead enemy triggers turning for a living caster, a bleeding caster targeting itself triggers first aid, and a humanoid enemy holding a main-hand item triggers gimmiedat. On the casting side, a test should pin down that gimmiedat still unequips both of the caster's hands, and that teleport, summoning and disorder still redirect the target square.